When user parameters are restored into a family, a stored shared parameter does not come back as shared in the family being edited. The same happens with a shared type parameter like BCB_brandklasse. The parameter should be added to that family as a shared parameter and keep its stored value, so that data is not lost or duplicated when a family is swapped or reloaded.

When restoring a parameter marked IsShared, the code calls SharedParametersBeheer.GetSharedParamEnVoegToeAanFam with RevitDocument, which is the project. It does this in both places where NieuwParam is built. The target is FamDoc, the family document being edited. The helper probably adds the shared definition to whatever document it is given, or it returns null for a project document. Either way the family does not get the shared parameter. NieuwParam then likely stays null, and the fallback path in the `null == NieuwParam` branch, which I still need to check, creates a plain, non-shared family parameter. The fix is to pass FamDoc in both call sites. I considered keeping RevitDocument and adding code to the fallback, but that only works around the wrong argument.

The test should load a door family that has a shared type parameter with a value. It should place an instance, capture the user parameters, then call HerstelGebruikersParameters on another family, a window opened with EditFamily. It should assert that the parameter is shared there and that the current type holds "EI30". I also need to check whether the SPF_Invalid file type resolves through the configured shared parameter folder.